Logging an event whose data holds a GameObject or a component fails or gives unusable output. Stringify passes the value straight to Json.NET, which tries to walk the engine object's properties. Stringify should still work for such data and write each engine object as its name, so event logging keeps working.

Today Stringify calls JsonConvert.SerializeObject with only the formatting. Json.NET serializes a UnityEngine.Object like any other object and reflects over its public properties. On a GameObject or component those properties lead to transform, gameObject and similar members, which can loop back on each other or throw. Event data that carries an engine object, like a tapped building handed along with an event, therefore breaks the log line. All I need in the log is a readable label. So I will give Stringify a shared, static JsonSerializerSettings with one converter. It matches any type assignable to UnityEngine.Object and writes value.ToString(), which for engine objects is the name plus the type. The converter is write-only: CanRead returns false and ReadJson throws NotSupportedException.

I am not adding attributes or custom contracts, because the engine types are not ours. A converter scoped to Stringify leaves every other serialization path unchanged. The converter also applies to engine objects nested inside maps and lists. A test should stringify a dictionary that contains a GameObject and check that the object comes out as its name string, while ordinary values come out as they did before.